The damage a zombie deals while the player is in range depends on the frame rate: it takes a fixed amount of health per frame, so the same second costs more health on fast machines than on slow ones. Damage should instead be a fixed amount per second of contact, 60 a second in dual mode and twice that otherwise, whatever the frame rate.

ZombieAI currently subtracts from SimpleGUI.MAX_HEALTH on every frame spent in range, 1 when the DualMode preference is "True" and 2 when it is "False". The cause is plain: the amount is tied to frame count, not time. I want to scale by Time.deltaTime, at 60 and 120 a second, so 60 frames a second keeps today's feel. MAX_HEALTH counts whole points, and other code probably relies on that, so I would rather not turn it into a float. Truncating per frame would drop sub-point damage at high frame rates, and rounding per frame would skew it. So I keep a per-zombie float field, damage, take off its whole part each frame and carry the fraction. The game-over check still follows the subtraction, and a setting that is neither string still deals no damage.

The test name no longer matches what it checks, so I rename it. It should pin down frame-rate independence: run single mode for one second at 30 and at 120 frames a second and expect the same remaining health, 880 in both cases, which probably assumes a starting health of 1000.